The second team's active and passive card containers are set up as belonging to team 1. Anything that depends on a container's team therefore treats team 2's cards as team 1's. Both of team 2's containers should report team 2, so buying and display work for the correct side.

In CardsManager, team2CardsContainerActive and team2CardsContainerPassive are built with a team value of 1. The active one passes it as the named argument team, and the passive one passes it as the first positional argument. They already receive team2SpellProperties and have their OnBuyEvent wired to the team-2 listeners, but the team identity is wrong and the active one also takes its canBuyCount from team1Rooms. This is probably a copy-paste slip from the team-1 setup. Whatever CardsContainer does with its team (ownership, layout, purchase routing) would treat these cards as team 1's.

The fix is to pass 2 in both constructors and change nothing else about how they are built. Both containers need the change, because fixing only one would leave the two team-2 containers disagreeing with each other. I should check which CardsContainer members read the team value, to confirm nothing downstream relies on the old value of 1. A test should build the manager and assert that both team-2 containers report team 2 and both team-1 containers report team 1.